The test fixture specification for variant 1000 has only two tasks: a plain-text task with key 42 and a voice task. Because of this, the tests never reach grouped tasks or tasks answered by an uploaded file. The upcoming exam-results tests and the new file-answer handling, where the file's Id is read from the answer's FileId field, need both kinds of task. Extend the fixture variant so that it holds tasks in a group and a file-answer task. Update the existing tests that count tasks or answer statuses to match.

Right now `Archives.Specification()` builds template 100 with task 101 and files 500 and 501. Variant 1000 has only task 2000 (text 101, key "42", type 1) and the voice task 2001. No variant task sets TaskGroupId or NumberInGroup, and none sets IsFile. So SaveAnswer's branch for file tasks never runs, and neither does anything that deals with task groups. The results tests I'm about to write need a finished work in which one answer is an uploaded file given by FileId. They also need per-type counts, such as one file task and one voice task.

I'll put task 2000 in group 7 as number 1 in the group. Then I'll add 2002, a second type-1 task on text 101 with key "7", as number 2 in group 7. Last comes 2003, a type-2 task with IsFile and MaxMark 3, at Number 4. It's better to extend variant 1000 than to add a second variant: every existing test already prepares this one exam, so the new paths get exercised without new setup. The doc comment on `Specification()` has to describe the new layout.

The cost is that every assertion tied to the old task count changes. The import test's count of kim_VariantTasks for variant 1000 goes from 2 to 4. The exam-test answer array goes from 2 to 4. The voice-part status string becomes "0,1,0,0", because only the voice answer flips to 1. A results test should pin down that the file answer's FileId lands in the checksum. It should also pin down the totals: 3 tasks, 1 file task and 1 voice task, which probably means grouped tasks are counted once.